In the protocol setup, I make a new copy of a protocol, open the settings for one of its tests, change something such as the stimulus level, and press Cancel. When I then press OK, the copy is saved with the change I cancelled. A cancelled settings change should leave the new protocol exactly as it was, so the saved copy must not carry edits the user threw away.

In the protocol setup dialog, when the settings dialog comes back with Cancel, the code sets currentProtocol back to prevProtocol. Then, if currentProtocol is not new and nothing is dirty, it presumably does more restoring. I think the cause is this: a new protocol is the entry held in the local protocols list, and AttemptSave stores that list, not currentProtocol. Reassigning the field only changes which object the dialog points at. The list still holds the edited object, so OK saves the cancelled values. Existing protocols probably go down the non-new path and are reverted some other way, which would explain why only new copies show the bug.

The fix is to swap the list entry as well. I take the index of currentProtocol in protocols and, if the index is 0 or above, put prevProtocol in that slot before I reassign currentProtocol. The guard covers the case where the current protocol is not in the list. I am choosing to replace the entry rather than copy values back field by field, because prevProtocol is already the snapshot. The test selects "Diagnostic", records the stimulus level of its first test, and presses the new button (answering the message box with Yes). It then changes the stimulus level slider by 5 and cancels, presses OK, and checks that "Diagnostic (copy)" still has the original level.